Several identifiers across the Unity scripts are misspelled or unclear. In GameManager, the field `studentInformationtem` holds the student data loaded from a save, but the name hides that purpose. Rename such identifiers so the code reads clearly. Behaviour must not change.

In GameManager, the private field `studentInformationtem` is set when save data is applied and the world belongs to `MainCharacterName.Feifei`. It takes `data.studentInformation` there. Later, on return to the game, it is passed into `new OfficeManager(...)` before `LoadGame()` is called. So the field caches student information that came from the loaded save. Its current name looks like a typo of "item" or "temp". I'll rename it `loadedStudentInformation` so the name states where the data comes from. It is private, so only the declaration and the two uses in this class need updating. Nothing outside the class can reference it, and I don't need a wider search.

This fits a small cleanup pass that renames other misspelled identifiers in the same way. Behaviour must stay identical. The Feifei-only assignment and the OfficeManager construction are unchanged. A check that the project compiles, plus a load-and-return run as Feifei to confirm OfficeManager still gets the saved student data, is enough to test it.